In the video options menu, backing out without applying only makes the discarded changes look gone, because the labels reset. Pressing Apply after reopening still commits the old unapplied resolution or framerate. Reopening the menu should fully discard unapplied video changes so Apply changes nothing.

RefreshVideoMenu rebuilds the labels, such as fullscreenValue, from GameDataManager.instance. It leaves the working fields alone: isFullScreen, tempResolutionIndex, is60FPS, isPostprocessingEnabled and isVsyncEnabled. So after a player nudges the resolution and framerate, backs out and reopens, the screen shows the committed values while the fields still hold the pending ones. Apply then pushes those stale edits through. The doc comment says unapplied changes are dropped from view, and that holds only for what is displayed. The fix is to reset each working field at the top of the refresh from the same source the labels use. For fullscreen, framerate, postprocessing and vsync that is GameDataManager. Resolution resets tempResolutionIndex from the committed resolutionIndex. I'll update the comment to match.

A test should change Resolution and Framerate, back out, and reopen Video. It should check that framerateValue still shows the original text. After Apply it should check that Screen.width and Application.targetFrameRate are unchanged and that no engine errors were logged. I still need to confirm that resolutionIndex always matches the applied resolution.